Guarded commands from the command set do not use the add-in's licence check; it is left as it was. They should be refused in the same way as the add-in's own tools, with the licence client's own message, so users see one consistent refusal.

Today SetHooks wires three per-request hooks onto a guarded command through Set: IsCancelled, CanAutoApprove (backed by _automaticApproval) and RequestSummary (the request parameters as a string). The summary comment says the licence check is left as it is, so these commands never reach LicenseAccess. The add-in's tools already stop with LicenseClient.Shared.Settings.Error when no verified lease is held for the Revit account, and the guarded commands should give the same refusal.

I plan to pass an EnsureLicensed hook of type Action<UIApplication>. It points to a new internal LicenseAccess.Require that calls LicenseClient.Shared.Require for the app's subject and throws with the client's message. Using a plain Action that throws matches how a command would call a hook. The existing bool check shows a dialog and returns, which suits a tool but probably not a command. I still need to check how Set handles a command that has no EnsureLicensed member. I will also update the doc comment. The test should assert that Require throws UnauthorizedAccessException and that its message equals Settings.Error, the same text the tool shows.